The GUI and editor code is full of casts that add nothing: objects cast to interfaces they already expose, and vectors cast to types that convert implicitly. In the wave GUI, calls on the flag button are wrapped in such casts. This noise makes the code harder to read and maintain. Remove it while keeping behaviour exactly the same.

In the wave GUI constructor, the flag button is cast to IPreDrawable before setCamera is called. In onChangePosite, the flag is cast to IObject3D and newPosite, a Vector3, is explicitly cast to Vector2 before setPosite2. The flag is a CTextButton, and setCamera and setPosite2 are probably public members on it or its base, not explicit interface implementations. If so, the casts to IPreDrawable and IObject3D only add noise. I still need to check that this holds. If either were an explicit implementation, dropping the cast would fail to compile, and I would keep it. The Vector3-to-Vector2 conversion is implicit, so passing newPosite straight to setPosite2 should bind to the same Vector2 overload. It keeps dropping z as before.

The same cleanup goes across the related GUI classes, the grid, the upgrader, the editor, the episode screen and the panel. That way the style stays consistent. No behaviour should change. The check is that the project still compiles without new overload ambiguities, and that the flag and its dependent startPosite end up where they did before at both gameplay sizes.